The text animation's `DoAnimation` method calls `DoFade` on the outline and shadow, which doesn't match the tweening library's `DOFade` extension. The code probably fails to build or relies on an odd wrapper. The outline and shadow should fade in and out through the library's standard call, in step with the text.

Right now `DoAnimation` fades `_textComponent` in with `DOFade` but fades `_outline` and `_shadow` with `DoFade`. Those calls chain `.SetDelay(StayDuration)` on the fade-out, so they have to return a tween. The casing mismatch is probably why the build breaks, or why the calls go through some separate helper. I'll switch all four outline and shadow calls to `DOFade` so they match the text component. I won't add a `DoFade` shim, because that only keeps the inconsistency around.

The timing stays the same. Everything fades in over `InDuration`. After `StayDuration`, the text fades out over `OutDuration` and the outline and shadow over `OutDuration*0.25f`. `Completed(this)` still fires only from the text tween. I still need to check whether a `DoFade` helper exists elsewhere, and remove it if nothing else uses it. A test should confirm the project builds and that the outline and shadow alpha reach 1 and then 0 along with the text.